When a FootDuel game flow is torn down, work it has already queued can still run. The state is reset, but event subscriptions stay live, a pending next-update callback can still generate and process a level, and SetupShoot can run again. The continue-countdown timeout and the incentivized-video callbacks can also still fire on a flow that has ended. After teardown, nothing from the old flow should touch gameplay objects or rebuild a level, and starting the flow again should work normally.

Teardown now sets m_CurrentState to State.None and relies on polling loops to notice at their next state check. That misses code that does not poll. The subscriptions held in m_SetupShoot_Unsubscribe and m_WaitForEndCondition_Unsubscribe stay live. The lambda queued through Scheduler.ScheduleOnceNextUpdateOnMainThread still calls LevelGenerator.GenerateLevel and SetupController.ProcessSetup. SetupShoot only guards against a destroyed Unity object with this == null, which does not cover a live object whose flow has ended.

I'll add a m_Disposed flag, set at teardown and cleared in StartFlow so the object can be reused. SetupShoot and the scheduled lambda return early when it is set. A flag is needed because queued callbacks can't be cancelled, and reusing State.None would be unclear, since None is also the state before the flow starts. Teardown also disposes both subscriptions and nulls the fields, so a second teardown is harmless. It removes OnIncentivizedVideoIncomplete from ContinueCountdownTimer.onTimeOut, with a null check on the timer, and calls RemoveIncentivizedVideoListeners. That helper probably tolerates being called when nothing was added, but I should check.

Other callbacks queued elsewhere in the file may need the same guard, which is worth a look. Tests should cover three cases. Tearing down between scheduling and the next update must not generate a level. Firing the timer timeout after teardown must not reach OnIncentivizedVideoIncomplete. StartFlow after teardown must set up shoots normally again.